Zoom stepping and IGOO dragging misbehave at the edges of the image display. After a free zoom above the largest table factor, or a fit-to-window zoom that lands above it, ZoomIn should do nothing. After a free zoom below the smallest factor, ZoomOut should fall back to fit-to-window instead of staying put. Releasing the left button outside the image area should also end an IGOO drag, so the object stops following the mouse once the button is up.

For ZoomOut with a free factor (m_curZoomIdx == 255), the loop walks m_aZOOM_FACTORS downward and takes the first entry below m_curZoomFactor. Index 0 holds -1, the fit-to-window marker, which is always smaller. So a factor below 0.125 maps to index 0, and the step below it has nowhere to go. A zoom of 0.1 followed by ZoomOut probably stays at 0.1. I will stop the loop at index 1. Any factor at or below 0.125 then maps to 1, and the normal decrement lands on 0, which is fit-to-window. I prefer this to adding a separate fit-to-window branch after the loop, because it reuses the existing step logic.

ZoomIn has the mirror case. If m_curZoomFactor is at or beyond the last table entry, nothing lies above it. This covers a free factor such as 64 and also a fit-to-window factor on a small image in a large window. An early return before the index-255 handling covers both cases. It avoids relying on whatever the upward search does when it finds no larger entry, which I would still want to check.

In mouse-up, END_DRAG is only fired after the checks for m_imgSrc, m_curImgHeader and whether m_curImageDrawingArea contains the point. Released outside the image, m_selIGOO stays set until a later release inside or MouseLeave. The IGOO then keeps following plain mouse moves. Ending the drag does not need image coordinates, so I will fire END_DRAG and clear m_selIGOO before those checks. Tests should cover three things. First, a drag released near the view corner reports GRAB_END, and a later move with no button records no moves. Second, Zoom(64) then ZoomIn leaves the zoom where it is. Third, Zoom(0.1) then ZoomOut ends at fit-to-window.